The netplay and level-assembly code hard-codes the number of level objects as the literal 100, and the platform pool as 30, in many places. These include slot picking, guard countdowns, packing and unpacking the object bitfield, host and client sync, and object pickup. If one of these drifts from the count the level format defines, the sync state no longer matches the object table, and the fault is silent. All of these sites should use the single authoritative object and platform counts, so that behaviour stays the same and any future change happens in one place.

Right now the network code loops `for (int i = 0; i < 100; i++)` over `netObjGuard` and `netObjPresent`. It picks a free slot with `Random.Next() % 100` and allocates `new bool[100]` when it unpacks the object bits. The client copies the host's bits into `netObjPresent` with `Array.Copy(..., 100)`. The pickup path guards `NetObjectTaken` with `slot < 100`. The level builder creates 100 object records and 30 platform records per segment, and it sets `netObjPresent` from the first 100 `Objects`. Each of these 100s means the same thing: the number of objects in a level. Nothing ties them together, and nothing ties them to the level file definition.

The fix is to point every one of these sites at the level file's own constants, `LevelFile.ObjectCount` and `LevelFile.PlatformCount`. I could add a netplay-local constant instead, but that would just make a second source of truth. The object count is really a property of the level format, so the format is where it should live. That means adding `using Thexder.Core.Assets` to each file that doesn't already have it.

Some numbers deliberately stay literal. The bitfield is still 13 bytes, because it is a wire-format size, and the 13-byte read check must not change. Its comment notes that 13 bytes hold 104 bits, enough for 100 objects, so this only works while the object count stays at 104 or below. I leave that coupling alone for now and call it out. In the level builder, the `oIdx <= 99` bound on the pool stays as it is, which is worth a later look. `Record<LevelObject>(..., 18)` and the 50-byte enemy record sizes are record strides, not counts. The `% 9` and `% 51` ranges have nothing to do with objects. Comments that say "100" still describe the current value correctly.

The result should behave exactly as before as long as `LevelFile.ObjectCount` is 100 and `PlatformCount` is 30, which I need to confirm against the asset definitions. A test should round-trip an object-presence array through the write and read of the bitfield and check that every index survives. Bit 2 of byte 1 should map to object 10. The test should also check that the random free-slot picker only returns indices below the object count, and that `netObjPresent` initialised from a built level matches `Objects[k].Kind != 0` for every object.